Power BI extraction has two separate status enums for the same thing: a per-report one with Success, SucceededWithWarnings and Failed, and PowerBiReportExtractionStatus, which the enrichment planner checks for Extracted. Keep one status type so models, planner and JSON artifacts all use the same values.

Today the models file declares PowerBiExtractionStatus (Success, SucceededWithWarnings, Failed) next to the PowerBiExtractedReport record. Meanwhile PowerBiEnrichmentPlanner compares extracted.Status with PowerBiReportExtractionStatus.Extracted, so the record's status apparently comes from that other enum. Two vocabularies for one concept invite drift. The enum the planner depends on is the one to keep. I plan to give it the shorter name PowerBiExtractionStatus and delete the three-value declaration here. Renaming the survivor instead of adding a third type keeps the planner's check a pure rename. It also means the record and its XML docs need no other edits.

I still need to find every use of Success, SucceededWithWarnings and Failed and map each to the kept enum's members. Artifacts go through PowerBiArtifactWriter, which writes enums as camelCase strings, so any stored status text could change. Existing artifacts probably need a look. Tests should pin that the planner reports an error for any report whose status is not Extracted, and that the status survives a JSON round trip as text.